The level tests include a check that has nothing to do with levels. It clicks the locked mode button on the home screen, expects the unlock tip, then toggles music. That check belongs with the home screen tests so each suite covers one area.

LockedModeShowsItsTipAndMusicToggles sits at the end of LevelTests. It starts a Game with a save where GameLv is 5 and clicks ViewHome(Clone)/node_bottom/btn_duanan. It strips rich-text tags from the UITip/text_show line and expects "完成答题10关后解锁". After waiting 2, it clicks img_musicOn and asserts that the tip is gone and img_musicOff is present. Everything it clicks is under ViewHome's node_bottom. A failure there would show up as a level failure, which misleads whoever reads the results.

I am taking it out of LevelTests and probably putting it in a home-focused test class elsewhere, rather than renaming it in place. The assertions stay as they are: the exact tip text with tags stripped, the tip disappearing after the wait, and the music button switching to its off state. The new home must still have Regex available for the tag stripping.